The import commands in this file (the alignment, RDM, VCX, prefix and suffix filtered, and contour imports) call shared helpers through class names such as XenonBeacon, StaticHolder0845, InstanceHolder12, RavenBeacon and WillowMarker. None of these names says what the helper does. A reader has to open each class to learn whether a call fetches the document's database, registers an xdata application, formats an index, filters a list or builds a view. The helpers should have names that say what they do, here and wherever else they are used. Every command must behave exactly as it does now.

Every command in this file starts the same way. It gets the active document and then calls XenonBeacon.GetDatabase on it. Before opening a dialog, it registers one or two xdata application names through StaticHolder0845.RegisterApp. The commands that propose a default file name loop over a pattern built from a counter that InstanceHolder12.IndexToString turns into text. On each pass they run RavenBeacon.FindAll over the alignment names with a predicate that is created once and then reused. They stop when the match count equals a stored constant. ImportContours builds its dialog through WillowMarker.CreateView. The logic reads clearly enough. The class names are what get in the way.

Nothing is broken at runtime. The problem is reading the code. The surrounding comments already explain things like "the xdata application is registered before the dialog is shown". Each of those explanations has to be checked against a call whose class name carries no meaning. I want each owner class named for its job. XenonBeacon becomes DocumentDatabaseGetter, StaticHolder0845 becomes RegAppEnsurer, and InstanceHolder12 becomes IntegerToStringConverter. RavenBeacon becomes StringListMatchFinder, and WillowMarker becomes ContourGeneratorViewFactory.

I am renaming the classes, not wrapping them. A thin wrapper with a good name over the old class would leave two names for one thing, and the opaque one would still turn up in other files. These helpers are called across the project. The DEM import calls StaticHolder0845.Invoke, and the face-picking command calls StaticHolder0845.RegisterApp. Both also get their database through XenonBeacon.GetDatabase. So the rename has to cover the whole project. In those files and in one more I am also renaming the readers they use, such as the prompt status reader, the TypedValue data reader, the longitude and latitude spacing readers, and the point coordinate reader.

One point needs care. A class can expose more than one member. StaticHolder0845 has both RegisterApp and Invoke, and both callers must move to the new class name, with the member names left as they are. InstanceHolder12 has IndexToString, and the DEM import probably also calls an Invoke on it to box an integer for the xdata buffer. I still need to check what that call becomes, because the new name may not suit that use. Many other opaque names stay in this file for now, such as SingletonHolder0838, SingletonHolder1052, SingletonHolder11812 and GenericListCounter. I am leaving those alone to keep this step small.

Behaviour must not change at all. The loops still rebuild the pattern on every pass and stop only through the break. The predicate is still created lazily with the null-coalescing assignment and reused on later passes. Registration still happens before GetAlignmentNames and before any dialog opens. The comparisons against ResourceConstants values keep their same indices. In ImportContours, the view is still created only when the TIN count is above the stored threshold.

The main check is that the whole solution still compiles after the rename. That catches any caller I miss. Beyond that, a regression check should confirm a few things still behave as before. The default-name loop should produce the same pattern for a given list of alignment names. The prefix and suffix filters should pick the same name. The xdata app names should still be registered when the alignment import dialog opens.